On the deposit (consignación) screen, typing an amount that is not a number, such as "abc", crashes the tap with a parse error instead of showing the usual "Ingrese valor a consignar" alert. Rapid repeated taps on the button can also slip through while a deposit is still being handled. Invalid amounts should get the same alert, and a burst of taps should record one deposit.

Right now the handler rejects only empty or whitespace text and the exact strings "0", "." and "-". Anything else goes straight to double.Parse(txtConsignar.Text) when the ConsignacionModel is built, and that throws on text it cannot read. I want to fold the numeric check into the same guard with double.TryParse, so bad input shows the same alert. I will also reuse the parsed valor for Valor rather than parsing twice. Because the condition short-circuits with ||, valor is definitely assigned whenever the else branch runs, so the compiler accepts it. Leaving the parse where it is and wrapping it in a try/catch would work too, but it would give a second, different error path for what is really just missing input.

The second problem is the canClick gate. The reset to true sits after the gate's closing brace, so it also runs for a tap that the gate skipped. A quick second tap therefore reopens the gate while the first tap is still waiting on an alert or an insert, and a third tap gets in. I will move the reset inside the gated block, so only a tap that actually ran the body releases it. That still happens on every path: rejected input, a closed shift, or a failed insert. The other pages are getting the same move, and their tests drive bursts of taps. A test here should check that typing "abc" shows "Ingrese valor a consignar" and inserts nothing, and that three quick taps record exactly one consignation.